The toolbar buttons for hosting, connecting and disconnecting are wired to handlers that still carry old menu-item names such as hostARemoteKPA500ToolStripMenuItem_Click and disconnectToolStripMenuItem_Click. Those menu items are gone, and the names mention a different amplifier model. Anyone reading the form code or the tests that invoke these handlers by name has to work out which button each one belongs to. The handlers should be named after the toolbar buttons they serve, and behaviour should stay the same.

The main form has three click handlers whose names describe menu items rather than the buttons that use them. The designer hooks toolStripButtonHost, toolStripButtonConnect and toolStripButtonDisconnect to them. The disconnect handler is also called directly from code, not only from a click. The failed-connection branch of the connect handler calls it, and so does _amp_Disconnected, after marshalling onto the UI thread with BeginInvoke when InvokeRequired is true. I want to rename all three to toolStripButtonHost_Click, toolStripButtonConnect_Click and toolStripButtonDisconnect_Click, matching the button names. I don't want to add new handlers and keep the old ones as aliases, because that would leave two names for one thing.

This is a rename only, so the bodies stay as they are. What matters is that every reference moves with it. The compiler catches the direct calls inside the form and the EventHandler wiring in the designer file. It won't catch the tests: they look up handlers by string through a Handler(form, name) helper, probably via reflection. Any stale string there would fail at runtime instead of at build time, so I'll update those literals too and search the project for any other string use of the old names. The existing test already pins the behaviour I care about. It calls connect and host on a client and host on a server, and checks the "already connected" and "already running" error boxes in order. It should pass unchanged once it uses the new names.